The function-button row tests for System Set don't open the dialog the way the app does. Most of them build the native dialog object by hand and call the enable routines directly. That setup copies the opener's internals, so it can drift from them and miss real bugs.

One such bug exists now. Ticking a group check box on a function row records the bit, but the Write button stays disabled, so a tick on its own can't be saved.

I want these tests to go through the System Set button, Read and Write, and I want a lone group tick to enable Write.

Today only the first test in this file goes through the real path: it opens the main launch view, clicks System Set via HandleSystemSetClick, and waits a few ticks for the form's Load to lay out the rows. The other tests use a private Dialog class. It allocates a ja, wires sub-objects at fixed offsets (264, 268, 272, 276, 362, 358), attaches a FormSystemSet that is never shown, and gets an instance through ForSystemSetDialog. The tests then poke the function-rows block directly and call SetCtrlEnabledStatus, SetAllCharDisable and similar methods on that instance. The group-box test calls kq itself, sets Checked = true from code, and reads the bit straight back out of the block. Because of that, it never sees whether Write reacts.

The real defect is in the group check box handler. CommitFunctionRowGroup writes the bit with WriteFunctionRowGroup, but it never marks the dialog dirty. Other edits presumably go through ep, which drives Write's enabled state. So if a group tick is the only change, nothing can be written. The fix is to call ep on the dialog after the bit is written.

For the tests, I'll drop the hand-built Dialog and add two helpers. OnSystemSet opens the main view and runs a step once System Set is shown, using the same three-tick wait the first test already uses. ReadWith writes offset/value pairs into the unit's settings image, sized by SettingsImageLength, and then clicks Read, so the enable rules run through the normal load path. The byte offsets the old tests wrote into the block (15, 37, 106 + 7·row) carry over as image offsets. The first test already relies on that mapping when it checks image[120] after Write, so it probably holds generally. I prefer this to keeping Dialog and fixing its wiring, because mirroring the opener's offsets is exactly what hides bugs like the missing dirty flag.

One edge to keep in mind: successive ReadWith calls only overwrite the named bytes. The row types set in the first call stay in place while update mode moves from 1 to 2 to 0, which is what the mode assertions need. For the group box, I'll raise OnClick the way a user's click would, not set Checked from code. I'll assert that Write is disabled right after Read and enabled after the tick, then click Write and check that the unit's image has 2 at 112 + 4·7.

The test that called SetAllCharDisable, SetKhzffsEnabledChar, SetAllActvDisAble and SetDefaultValueBtn_Click on the instance has no counterpart reachable from the shown dialog in this file. I'm removing it instead of keeping the hand-built setup alive for it. Whether that behaviour is covered elsewhere still needs a look. I'll shorten the class summary, since every test now opens the dialog the same way.

Alongside this, the System Set tests gain a check that Init fills boxes with what is then written. That needs the defaults to respect the clamps: 88 defaults to 5 (the minimum from ae) and 166 to 30 (the minimum from e). It also needs NudExtRadioReleaseTime and NudButtonTBHoldOffTime to use their own visibility functions, by and ej, instead of always being shown. In the tests here, I want to pin down the enable rules under modes 1, 2 and 0, the slot-count limits on the group boxes (including two slots when byte 37 is set), and that a lone tick enables Write and survives into the written image.